The test helper that builds a one-script scene gives no way to prepare the script's object before the level's references are wired, such as adding a GUIText, renderer or camera. The other game scripts it creates to fill references also keep running and disturb the state a test checks. Tests need both the setup step and quiet surrounding scripts.

Today Small<T> resets the scene and registers level 9. The level creates a GameObject named after T, adds an AudioSource and T, then calls Levels.Wire to fill T's references. Nothing can run between creating the script and wiring, so a test cannot add a GUIText, MeshRenderer or main camera that the script or the wiring expects. I'll take an optional Action<T> that defaults to null, so current callers compile unchanged. It runs on the new script right after AddComponent and before Levels.Wire. That lets FPS_COUNTER get its GUIText and LOD1 get a renderer and a camera ahead of wiring.

Wiring probably creates other game objects carrying the game's own behaviours just to satisfy references. Those scripts then run their updates during Scene.Run and could change fog, terrain detail or tone mapping under the test. After wiring I'll walk PlayerLoop.Objects and disable every MonoBehaviour from T's assembly except the script under test. Taking only MonoBehaviour components keeps engine components such as Camera and LensFlare running. Tests should pin down both parts: setup runs before wiring, and only the target script moves shared state like RenderSettings.fogDensity or TR1.detailObjectDistance.